Report generation no longer matches the current result-platform and error enumerations used across LinkWare. This file still refers to platform and error names that the rest of the code base has moved away from. The report should still skip the LinkIQ-family records it is meant to skip, and should still show XML test errors to the user as non-fatal.

In the record loop, each record is fetched with UpdateCurrentRecord, and only records whose metadata platform is neither ResultPlatform.SwitchPoE nor SwitchAndPoE get a brief and OTDR interface for the report. When the XML test reports an error message, or throws, the code calls Err.Display with ErrorID.MISC_SHOW_USER and ErrSeverity.Moderate. The other files now use the newer vocabulary: LinkIQ and LinkIQDuo (the Arroyo credential check is written against those too), FileWriteErr, FileOpenErr, InternalErr, and ErrSeverity.NonFatal. I bring this file in line with that. The skip test compares against LinkIQ and LinkIQDuo. Both error paths use ErrorID.Exception with NonFatal, which keeps them shown to the user without stopping the run. In the catch path, success is still set to false.

The risky part is the platform filter. If I map it to the wrong pair, LinkIQ records could reach the brief and OTDR code, or fiber records could drop out of the report. I should check how the old switch values relate to LinkIQ and LinkIQDuo before I commit. Tests should cover three things: a LinkIQ or LinkIQDuo record is excluded, a DTX or Versiv record is still included, and an XML error shows one non-fatal message.